The weak-reference value cache is not safe under concurrent use. Lookups and insertions under the per-key async lock can race with each other and with enumeration. That can throw or corrupt the dictionary, and adding a key that already exists can fail. Access needs to be consistent and must not throw when callers run in parallel.

Right now the get-or-create path takes `_lock` through `EnterAsync`. It checks `_cache` for `_key`, returns a live target or removes the dead entry, then awaits `valueFactory`, calls `RemoveDeads`, and does `_cache.Add`. The async lock probably only serializes work on the same key. Other keys, `RemoveDeads`, and `GetEnumerator` can still touch the shared `_cache` dictionary at the same moment, and a plain dictionary is not made for that. `Add` also throws if some other path has put the key in first.

I'll guard each touch of `_cache` with a `lock (_cache)`. The factory await stays outside any monitor, because you can't await inside one. I'll swap `Add` for the indexer, so overwriting an existing key is harmless. Enumeration returns a lazy enumerator over the live dictionary, so I'll snapshot it with `ToList` under the lock. Otherwise callers would iterate after the lock is released. `RemoveDeads` still needs a look, to confirm it takes the same lock internally. A test should run parallel gets for different keys together with enumeration and expect no exceptions.